The splash form's load handler, like much of the WelvoMex UI code, carries explicit casts that do nothing, which clutters already long lines. Tidy these away so the code reads more plainly, without changing what the version label displays.

In frm_Demarrage_Load, VersionLabel.Text is built from a new Version made of the executing assembly's Major, Minor and MajorRevision, and the last one is wrapped in an explicit (int) cast. MajorRevision is a short, and the Version constructor takes int parameters, so the widening happens implicitly anyway. The cast changes nothing, and no value can be lost because short always fits in int. The displayed string, for example "4.2.1" for 4.2.7.65541 as the comment says, and BuildLabel's use of Build both stay the same.

I am dropping only the cast rather than also caching GetName().Version in a local, to keep this a pure no-op cleanup that matches the cast removals elsewhere, such as the (long) widening and the ((claBag)...Bag) casts. A check should confirm that the label text for a known assembly version is unchanged.